In the EV-DO applet, the port-setting step only treats an empty output-port string as "no output port". If Get_OutputPort hands back null, the code goes on and fails instead of sending OFF. Null and empty should both send the output side as OFF, the same way the C2k and CatM applets already do.

Right now the EV-DO code reads the output-port selection with Get_OutputPort and compares it to "" to decide between OFF and the stored list. The stored list starts with a comma, so the else branch drops the first character. If the string is null, the comparison fails and Substring(1) runs on null, which throws. C2k and CatM already guard with string.IsNullOrEmpty, and NBiot has the same == "" check, so I'm changing NBiot too to keep the four applets alike. Whether Get_OutputPort can really return null still needs a look, but the guard costs nothing.

I'm not adding a null check inside the existing if. Instead I'm folding both branches into one: work out the suffix (OFF, or the list without its leading comma), then do one VisaMain.Write. The write is then no longer duplicated. The command text stays the same in both cases. A test should check three things: null and "" each produce "PORT <input>,OFF", and a comma-prefixed list is sent without its leading comma.